The control with the free-mode worker and the Confirm/Cancel handlers does not compile. The HID stream is shared by all instances of the control, but this code reaches it, and the free-mode command and on/off state, as if they were per-instance members. The free-mode state also has no declaration the compiler accepts. I want the control to build again without changing what it does. Free mode must keep entering, reading the pose and leaving as it does now. Confirm and Cancel must still stop all USB work, and the mouse wheel must still be ignored while free mode is on.

The worker loop sleeps 100 ms per pass. It acts only when the stream is non-null and free mode is on, and then it switches on the pending command. Command 1 writes the bytes 2, 8 and returns to idle (-1). Command 2 writes 2, 10 and moves to state 4. Command 3 writes 2, 9, resets the command, clears free mode and drops the stream. State 4 is the only path that reaches the 64-byte read. Once a full packet arrives, it sets the command back to -1. The Confirm and Cancel handlers drop the stream reference and set `stopping`. The mouse-wheel handler moves the model only when `Is_Move_Model` is set and free mode is off.

The build failure comes from `iStream`, which is declared `private static HidStream`. Every access in this file goes through `this.`, and C# rejects reaching a static member through an instance reference. `Is_Free_Mode` and `FreeCmd` need declarations. I am making them `private static` next to the stream so that the "mode on" flag and the pending command live at the same level as the stream they guard. Command 3 clears the flag and the stream together, and Confirm/Cancel drop the stream. If the flag were per-instance and the stream shared, those two could drift apart.

I considered making the stream an instance field instead, so every `this.` stays valid. That changes sharing semantics other code probably depends on, so I am leaving the stream static. I also considered qualifying the accesses with the class name. Inside the class, unqualified access is simpler and reads the same. The remaining fields (`Is_Conntinue`, `stopping`, `Adaptor_Positions`, `outputData`, `_defauts`, `Is_Connected`, `Is_To_Write`) are truly per-instance. I declare them as instance fields, so their `this.` uses stay as they are. The `ExitEvent` declaration needs its `ExitEventHandler` delegate and `ExitEventArgs` type: Type 1 confirm, 2 cancel, 4 device lost, plus 24 positions. The `TransButton` control, with its `ClickEvent`, needs to exist for the code that uses it.

Because these fields are static, a second open instance shares the stream, free-mode flag and command. Confirm or Cancel in one instance nulls the stream for every worker. That matches how the stream already behaved, but it is worth keeping in mind. `FreeCmd` is written by the worker and probably by UI code too, with no `volatile` or lock. I am not changing that here, but another writer should still only set the values the switch handles. Any other value leaves the loop idle. Confirm and Cancel drop the reference without closing the stream, and that stays as it is.

A test should pin down that the project compiles. It should also check the command sequence. Command 2 writes 2, 10, then reads until a full packet, then returns to -1. Command 3 writes 2, 9, then turns free mode off and nulls the stream. After Cancel, the worker performs no writes or reads. The mouse wheel does nothing while free mode is on.